Several model classes spell out the same null-aware soft-equality check for each referenced model in their SoftEquals overrides: SMRelationInstance, SMRelation and SMMetaClass2MetaProperty. The verbose copies are hard to read and easy to get subtly wrong. Each reference comparison should be stated once and compactly, with equality results unchanged.

Right now SMRelationInstance.SoftEquals checks Relation, LeftInstance and RightInstance one after another. For each one it has an if/else block: if the local reference is null, the other side must also be null, otherwise it delegates to SoftEquals, and any mismatch returns false early. SMRelation and SMMetaClass2MetaProperty repeat the same shape for their own references. I want one protected static helper on the shared base class that returns model == null ? other == null : model.SoftEquals(other). Each override then becomes a short && chain, and the logic lives in one place.

The behaviour has to stay identical. When both sides are null the result is true, and when only the local side is null it is false. When the local side is non-null, the other side, null or not, is passed to SoftEquals exactly as before. Short-circuiting keeps the same evaluation order and the same early exit. Tests should cover each reference in the null/null, null/non-null, non-null/null and differing cases.